In the emoji bubble's position update, the local holding the result of WorldToViewportPoint is named screenPos1. That reads like a screen-space position and carries a meaningless suffix. The value is a viewport coordinate, and the name should say so. Otherwise readers may think it is pixels and mis-scale it. Behaviour must not change.

Each update, the code computes a height offset from m_offset plus m_moveDist scaled by m_moveCurve over m_moveTimer / m_moveTime. If m_transformPos is set, it projects that transform's position through Camera.main.WorldToViewportPoint and stores the result in screenPos1. It then multiplies x and y by m_parentCanvas.rect width and height, adds the offset, and assigns the sum to transform.localPosition. The comment already explains the 0..1 viewport scaling and the lower-left pivot assumption. The name "screenPos1" contradicts that comment: it suggests pixel screen coordinates, which would need no canvas-size scaling. The "1" suffix means nothing.

I'll rename it viewportPos at its declaration and at both of its uses. I won't switch to WorldToScreenPoint or rework the pivot handling, because that would change where the bubble lands. This is purely a naming fix, in line with the similar local renames being made elsewhere in the project. No logic changes, so a test only needs to confirm the bubble's local position is identical for a given world position before and after.